The document store client and the web service provider call `Convert` for Base64 encoding and decoding with the name unqualified. Something else named `Convert` in scope can take that name over, and the build then fails or resolves it wrongly. Every such call should reach the framework's converter in every partial file of `DocumentStoreServiceClient` and in the provider. What gets sent and returned must not change.

Today, each `DocumentStoreServiceClient` method that returns bytes decodes the reply with `Convert.FromBase64String`, mostly behind a guard that returns `Nothing` for a missing value. The upload paths encode with `Convert.ToBase64String`. The provider's Base64 check decodes the string, catches `FormatException` and `ArgumentNullException`, and then round-trips the result to reject non-canonical text. VB resolves the bare `Convert` through the enclosing namespaces such as `WebServiceClient` and through the project imports. So a type or namespace called `Convert` elsewhere in the solution probably shadows `System.Convert` or makes it ambiguous. I still need to confirm which symbol that is.

I will write `System.Convert` in full at each call rather than add an alias import to every file or rename the other symbol. Full qualification is local, touches nothing outside these calls, and is easy to grep. If something named `System` ever sits in scope, `Global.System` would be needed, so I'll check for that. I also need to search the project for any remaining unqualified call sites. Behaviour should be identical: `Nothing` still gives `Nothing`, an empty string gives an empty array, and malformed text still throws or, in the validator, returns False. A test should confirm that "AQID" decodes to 1, 2, 3 and that the validator rejects text containing whitespace.